Percentages in the achievement panel are formatted with .NET's "P0" format string. Other screens, such as the tavern rarity odds and the expedition team level, go through the shared display helper. The achievement progress percentage should use that same helper so percentages look consistent across the game.

For each achievement group, the current code builds a line with the group name, the done/total count, and the next achievement's description. After the description it shows that tier's percentComplete formatted with ToString("P0"). That format follows the culture's percent layout, which may differ from the formatting DisplayConversions.Percentage gives elsewhere. Other screens, such as the expedition team level, already call that helper, and the tavern odds are moving to it too. I'll call DisplayConversions.Percentage with 0 decimals so the precision stays what "P0" gave.

The "All done!" branch stays as it is. When next is null, no percentage is computed, so the conditional's "All done!" branch doesn't touch group. A test should check that a tier at a known fraction, say 0.5, renders as the helper's output with no decimals. It should also check that a completed group still reads "All done!".